When the upload finishes and the progress form closes, the tick handler still restarts its timer afterward. Ticks can then keep firing against a form that is closing or already gone, which is wasteful and can misbehave. Once the form closes, the timer should stay stopped.

TaskTimeEvent stops taskTimer when a tick starts, so a tick that blocks on a message box such as the "RepaireUploadSuccess" info is not entered again. It then updates the progress label. In the completion branch it may show the message and then calls this.Close(). Control still falls through to taskTimer.Start() at the bottom. So after Close the timer runs again, and later ticks can touch the label or _opreatorDoc on a form that is being or has been disposed. A disposed timer may also simply keep firing.

The smallest fix is to return right after this.Close(), leaving the timer stopped. A flag, or stopping the timer in a FormClosing handler, would also work. But the early return keeps the stop/restart logic in this one method, and the comment already states the restart rule. I also reword that comment to say the timer restarts unless the form closes. A test should check that after the completion tick the form is closed, taskTimer is no longer enabled, and no further ticks run. For ticks before completion, the timer should still restart.